In the month picker panel, the field holding the query control that opened it is named `dtmp`. The name tells a reader nothing about what the field holds. The project is replacing throwaway names like this with descriptive ones, and this field should be renamed to match what it is. Behaviour must not change.

The panel keeps a reference to the MonthQueryImp it is serving. The reference is assigned in the method that shows the panel, which also takes the panel's BackColor from its PanelBackColor. On a cell click in dgMonth, the panel writes DateText back to that control. DateText is the year label text plus the cell value. The click then builds DateValue from the year, with "年" stripped, and a two-digit month taken from the cell's Tag. The field is called `dtmp`, which reads like a leftover temporary and hides that it is the target of the DateText and DateValue writes.

I'm renaming it to `monthQuery` after its type. It is private, so only the uses inside this class change: the declaration, the assignment, the BackColor read and the two property writes. Other files are getting the same kind of cleanup, but nothing outside this class should reference the field, though I'll confirm with a build. No logic changes, so existing behaviour is the test: clicking a month still sets the same DateText and DateValue.